The wall-chaining and ply-splitting code still uses the old name for the surface on the far side from the reference, so it no longer lines up with the current lead-surface vocabulary. It should use the new naming consistently. Otherwise cached per-product entries and the orientation toggle disagree with callers about which side a product uses.

This file turns the per-product boolean in prod2refSideUse back into a LeadSurfaceUse. True maps to Reference, false maps to External, and a product missing from the map falls back to Reference. The comment stresses why this matters: the cached entry has to go under the same key the caller asked for. The toggle helper works the same way. State 0 keeps the original, state 1 maps Reference to External and anything else to Reference, and any other state yields null. The non-reference side is probably being renamed to Opposing across the codebase. So every place that builds or compares that value has to follow, or the cache keys stop matching. I'll rename rather than add an alias, because a second name for the same side is exactly what would let keys diverge.

Alongside this, the split procedure's default for products with no stored orientation changes from Material to Reference. The preview callback parameter is now called getLeadSurfaceUse, and the validation constructors take validationMessage and parameterValidation. The rest of the enum's usages probably still need a look. Tests should pin three things. A false flag caches under Opposing. A missing product caches under Reference. Toggle state 1 swaps Reference and Opposing in both directions, and other states return null.